Several integration tests call popup methods directly, such as ApplyReward, CloseWindow and OnAcceptButtonClick, instead of tapping the buttons a player would use. This skips the wiring from button to handler. If a button reference or listener breaks, the tests still pass. They should drive the UI through its actual buttons.

Right now the daily-bonus test calls popup.ApplyReward() twice to claim the reward, and the locked-chest test calls locked.CloseWindow(). These calls go straight to the handler methods. Nothing checks that a button exists under that path, or that its onClick actually reaches the method. A renamed child or a dropped listener in the prefab would go unnoticed. The suites already have a TapButton(window, path) helper used for Hub's "rewardChestButton", so I'll use it everywhere. The reward button lives at "layout/Day" plus popup.rewardDay, and the close button is "CloseButton".

The same pattern runs through the other test file as well: the speed-up accept button, the quest card finish and complete buttons, the not-enough-keys close button, and the day-completed popup's "_backButton". I'll convert all of them so the approach stays consistent. The coin assertions shouldn't change. The first tap grants +20, and the second open followed by a tap must still leave coins at +20. That pins down that the reward can't be claimed twice. I should check that each path string matches the prefab hierarchy, because a wrong path will probably fail inside TapButton and not at the assertion.